Script merge rules in the .smg only work when the game's line is spaced exactly like the rule. A line such as print( "bar" ), or one with a trailing comment, is matched, but replace and after then cut or insert at the wrong place in the game's tokens. I want a rule to act on the game's own line however it is spaced or commented. I also want these kept working: functions on a plain local table merging like class methods, anonymous functions staying inside their top-level code, and each script section of one .smg applying only its own rules.

When a rule's line is found, the code joins the block's tokens into text, finds the rule's normalised line in it with offset f, and maps f back to a token index p through dst_block_list.positions. The replace case then removes line.Count tokens from p and returns src_list.Count - line.Count. The after case inserts at p + line.Count. Here line.Count is the token count of the rule's own line, not of the game's. The match itself already tolerates different spacing, since that is why f is found at all. But if the game writes print( "bar" ) with spaces that become tokens of their own, the game's stretch is longer than the rule's. Replace then leaves stray tokens behind, and after inserts into the middle of the line. A comment after the code makes this worse.

The fix is to count the game's tokens directly. The last character of the match sits at f + meaning_line.Length - 1. Its entry in positions gives the index of the token that ends the match. Adding one and subtracting p gives n, the number of the game's own tokens the match covers. Replace removes n tokens and returns src_list.Count - n. After inserts at p + n, which is just past the matched code and therefore before any trailing comment, and that is the spot I want. I prefer this to re-normalising the rule's line with the game's spacing, because positions already carries the mapping and the text search is unchanged. The before case inserts at p and keeps its duplicate check, so it probably needs nothing.

The test should cover both cases. A replace on print( "bar" ) must give print("baz") with the tab intact. An after on print( "x" ) -- x must give print( "x" ) y() -- x, with the comment left at the end.

While writing tests here, I also want to pin down nearby behaviour I rely on but have not covered. The first is a local table t with function t.go, which should be replaced like a class method. The second is an anonymous function inside register(...) at top level, which should stay within the main code so a main rule can anchor on it. The third is an .smg with two script sections, where b.script's default = keep must leave b alone while a.script's main and function rules still apply. I still need to check whether each of these already passes or needs work elsewhere.